On newer Android versions, sending email with attachments from the app fails or crashes, because the attachment files are handed to the mail app as raw file paths. Attachments should be shared in a way other apps are allowed to read. Also, when taking a picture is cancelled or fails, the caller is never told, which can leave the UI waiting.

The email helper collects attachment URIs by calling Android.Net.Uri.FromFile on each attachment's OriginalPath. On Android 7 and later, passing file:// URIs in an intent outside the app probably raises FileUriExposedException, so the email intent fails. I'll get each content URI from AndroidX FileProvider.GetUriForFile, using the current activity from _uiProvider.CurrentContext and the "com.melrivo.erpmobile.fileprovider" authority. I'll also add GrantReadUriPermission to the intent, since without that grant the receiving app can't open the content. The Dropbox sharing path in the other helper has the same issue and gets the same fix. The provider still has to be declared in the manifest with the matching authority and a paths resource covering the attachment folders. I need to check that, because GetUriForFile throws for any file outside the configured paths.

The photo routine currently returns without calling callBack when mediaFile is null. When an OutOfMemoryError or other exception is caught, it shows an alert and also never calls callBack. Callers then wait forever. I'll call callBack(null) in all three cases, so callers must handle a null result. A test should confirm that cancelling the camera calls the callback with null. It should also confirm that the email intent carries content:// URIs and the read-grant flag.